The update controller's download, unzip and update-list code is hard to read and maintain. Locals carry meaningless names like rowArray2, stream2, num and num2. The progress handler is misspelled as OnReciveHttpData, and the HTTP downloader's directory field is misspelled as _downlaoddir. Anyone tracing how local update timestamps are compared, how a zip is extracted, or how download progress is reported has to decode these names first. I'd like the names to say what the values are and the spellings fixed, with no change in behaviour: same update flags, same extracted files, same progress events.

Three spots in the controller are hard to follow because of their names. The update-list comparison selects rows from the local UpdateList table by TABLENAME into rowArray2. If a matching row has LAST_UPDATE_LOCAL, its value is copied onto the server row. UPDATE_FLAG is then set to 0 when the server's Last_Updated is not newer than the local one and ForceUpdate is off. The unzip routine opens a ZipInputStream named stream and walks its entries. For each entry it creates a FileStream named stream2 at sDestination and copies bytes through a buffer whose length comes from entry.Size, or 4096 when the size is not positive. The same variable, num, holds both that size and each read count. The progress handler divides nTotal by nContentLen, scales to a percentage in num, converts it to an int in num2, and passes that to FireOnHttpReceiveFileEvent.

The problem is naming, not logic. "2" suffixes and reused "num" hide roles. rowArray2 is really the local rows for a table. stream and stream2 are the zip input and the output file. num2 is an integer percent. OnReciveHttpData and _downlaoddir are plain misspellings. Mistyped names tend to get copied, and they make searching harder.

I'll rename in place rather than restructure. localRows, zipStream, fileStream, size, percent and nPercent each say what the value is. I could split num into a size variable and a separate bytes-read variable, or wrap the streams in using blocks. Both would change the shape of the code, though, and a rename should be reviewable as obviously behaviour-neutral. In the unzip loop I keep one variable, called size, for both the entry size and the read count, so the buffer sizing and the break on a non-positive read stay exactly as they are. The percentage handling also keeps its current arithmetic, including the branch taken when the value exceeds 100. Whether that branch computes the right thing deserves its own look, not a quiet edit inside a rename.

The handler rename has a knock-on effect. OnReciveHttpData is internal, and the subscription to http.OnReceiveData must point to the new name, OnReceiveHttpData. Anything else in the assembly that references the old name must be updated too. I still need to search the project for other references before relying on the compiler alone. The same goes for the downloader class: _downlaoddir becomes _downloaddir in the field, in the DownloadPath setter, and where _fullfilename is built. That field is internal as well, so I need to check other uses in the assembly. The public DownloadPath property keeps its name, so external callers are unaffected.

Edge cases are mostly about not changing anything by accident. The TABLENAME filter string, the IsNull check on LAST_UPDATE_LOCAL, the <= comparison and the ForceUpdate condition have to stay the same, with only the array variable renamed. In the unzip loop, the cast of size to int for Write and the fallback to 4096 must stay intact. The percent computation still divides as doubles before converting.

A test should pin the behaviour down so the rename is provably neutral. An UpdateList row whose local Last_Updated equals or is newer than the server's should still get UPDATE_FLAG 0 unless ForceUpdate is set. Unzipping a small archive should produce the same bytes at sDestination. Feeding the receive handler known byte counts against a known content length should still fire the same progress values. A download should still write to the DownloadPath directory with the ".jdw" file name.